The S-101 feature catalogue is a type of its own, apart from the feature catalogue the other S-100 products use. The Lua helper and the catalogue manager should share that one generic catalogue type, so S-101 rules see features the same way as the other products.

Right now S100FeatureCatalogueHelper keeps a Quamero.Data.S101.S101FeatureCatalogue in a field. Its constructor takes one, and its FC property returns that type. The S-101 catalogue manager now loads its feature catalogue as a generic S100FeatureCatalogue from the S-101 installation folder. So the helper's field, constructor parameter and FC property must all switch to Quamero.Data.S100.S100FeatureCatalogue, or code that hands the manager's catalogue to the helper will not compile. I am keeping the field name S101FeatureCatalogue. That keeps the change narrow, even if the name now reads a bit oddly.

The other FC property that reads S101CatalogueManager.S101FeatureCatalouge has to change to the same type. Any remaining uses of the old S101FeatureCatalogue type probably need a look as well. A test should build the helper from the manager's catalogue and check that FC returns that same instance.